In FullEnvBuild, the local variable that holds the DynamicServerSource component is named "Dynamician". The name is unclear and does not match the type. Anyone reading the property-parsing code has to stop and work out what it refers to. It should have a plain name that says what it is, and behaviour must stay exactly the same.

Inside the XML property handling, the code gets the DynamicServerSource component from DataCore.GetCore() and stores it in a local called Dynamician. Later, in two sub-node branches, when a sub-node has an "external" attribute, it calls AddData(Use, Ext.Value, true) on that local. The name is odd and unclear. Next to locals like BD, Shares and Properties, it makes the external-binding path harder to follow. I am renaming it to Source, which mirrors the type name and is short like the neighbouring locals.

This is a pure rename within one method. I need to replace the declaration and both AddData call sites, and then check that nothing else in the method still uses the old name. I also need to check that Source does not shadow or clash with an existing field or local in that scope. If the compiler is happy, behaviour is unchanged. No new test is needed beyond confirming the build succeeds and that external bindings still register as before.